The input-handling code has become noisy. The doc comments on the menu checks (select, cancel, up, down, left, right, pause) say "beginner button press" where they mean a new button press, and several have broken quotes or a stray full stop mid-sentence, so they read as nonsense. The gameplay checks for attacking, dashing and the two casts each declare a local that is never used, which adds compiler warnings. I want the comments to say what the methods actually do and the unused code gone, with no change to how input behaves.

Right now the menu helpers such as IsMenuSelect, IsMenuCancel, IsMenuUp, IsMenuDown, IsMenuLeft, IsMenuRight and IsPauseGame all work by calling IsNewButtonPress. That means each one is true only on the frame a button goes from up to down. Their comments say "beginner button press", though, which is probably a bad word substitution for "new". Some of them have other flaws too. The select comment opens a quote and never closes it. The up comment also opens a quote and never closes it. Both the select and cancel comments end "which player this." with a full stop in the middle of the sentence, which then carries on to the next line. Anyone reading these to learn the difference from a held-button check would be misled.

The fix for the comments is simple. I write "new button press" in each one, put the action name in matching quotes ("menu select", "menu up" and so on), and drop the stray full stop so the sentence reads as one. I am not changing the wording beyond that, and I am not changing the structure of the comments. The goal is that each one describes the existing behaviour correctly, not that it gets a new style.

The second issue is in isAttacking, isDashing, isCasting1 and isCasting2. Each one starts by casting the incoming playerIndex to int and storing it in a local called index, then never reads it. The return expression only calls IsNewButtonPress twice: RightTrigger or A for attacking, LeftTrigger or B for dashing, RightShoulder or X for the first cast, and LeftShoulder or Y for the second. The local is dead code and should probably just be deleted. I considered changing the methods to use index in some way, but nothing calls for that, because the button checks already take playerIndex directly.

One thing to be careful about is that these methods pass playerIndex into IsNewButtonPress and also write back into it through the out parameter. The second call therefore receives whatever value the first call left behind. I am leaving that expression exactly as it is. Removing the unused local does not touch it, so behaviour stays the same. Tidying the parameter reuse would be a separate change with its own risk, and it is not what this cleanup is about.

This fits a wider tidy-up that is happening alongside. The image-slideshow screen is renaming its texture array from classTree to the more accurate images. It is also switching its calls to IsMenuRight, IsMenuLeft, IsMenuSelect and IsMenuCancel to discard the out PlayerIndex with an underscore instead of declaring named variables it never uses. Those call sites still compile against the same signatures, because none of the menu method signatures change here. I should still check for any other callers that rely on these methods, although I expect none to need edits, since only comments and unused locals move.

For testing there is no new behaviour to assert. The key check is that the project builds and the warnings about unused variables in these four methods are gone. If there are tests around input, they should confirm that the following still hold, each on a new press for the given player: isAttacking is true for RightTrigger or A, isDashing for LeftTrigger or B, isCasting1 for RightShoulder or X, and isCasting2 for LeftShoulder or Y. A held button that was already down on the previous frame should still return false, which is the "new press" meaning the corrected comments now describe.